Loading a model-averaging settings file has two problems. First, when a Model element has some of its attributes but not all, or a value that does not parse, loading throws instead of returning an error message like other malformed XML does. Second, prior weights are read and written using the current culture. On a machine set to German, for example, 0.5 is written as "0,5", and the file then reads back wrong elsewhere. Files should load and save the same way in every culture.

Today readMAX parses the Include, Restriction and PriorWeight attributes with bool.Parse and double.Parse whenever a Model element has any attributes. Its catch handles only XmlException. A missing attribute gives a null to Parse, which raises ArgumentNullException, and a bad value raises FormatException. Both escape to the caller, even though the method's contract is to return the error text. I'll widen the catch with an exception filter to those three exception types instead of catching everything, so real bugs still surface. The weight is also parsed with the current culture, and writeMAX writes PriorWeight.ToString() with no culture, so the file format depends on the machine. Reading and writing both need InvariantCulture. Fixing only one side would still break a round trip.

The test should load a Model that has only Include and assert that readMAX returns a non-empty message. It should then switch the thread to de-DE, read an options file, check that the Linear weight is 0.5, and write a copy. Finally, after restoring the culture in a finally block, it should read the copy back and expect 0.5 again.